Two bike behaviours are broken. Riding forward normally raises the wrong-way warning, while actually riding backwards never does. And when a crashed bike is reset, it does not recover through the automatic reset path the way a manual reset does. Both should behave correctly.

The wrong-way check compares lastDistance with rr.RacerDetail.RacerDistance on each 0.2 s sample and sets isWrongWay when lastDistance minus the current distance is below -0.7. That is true when the distance grows, which is normal forward progress. The comment above it says the opposite: wrong way means the distance fell by more than 0.7, as in 120.0 then 119.2. I am flipping the test so the difference must be greater than 0.7, which matches the comment. A drop of exactly 0.7 still does not count. Small backward jitter under that threshold also stays unflagged. A test should feed 120.0 then 119.2 and expect isWrongWay, and feed a rising distance and expect it to stay false.

In the reset path, a crash currently sends MotorFSM.Event.CRASH. The bike is probably already in its crash state by then, so the FSM likely ignores that event and never reaches reset. I am sending AUTO_RESET for the crash case and keeping MANUAL_RESET for the other case. needReset and the blink scheduling stay as they are. I still need to check that the FSM's crash state accepts AUTO_RESET.